Runtime opening should accept a cancellation token, and the session worktree outcome should carry an optional failure next to its result. That way callers can tell success from failure without relying on exceptions. This file still calls the old shapes: it opens the runtime with no token and builds worktree outcomes from the result alone. Update these call sites so the file builds against the new shapes. Idle model preparation must still run to completion once started, and successful worktree create and select calls must still report no failure.

Idle model preparation clears control.PendingModelPreparation before starting, and the catch block puts it back only if preparation fails. It then opens the runtime, reads the context policy and calls PrepareIdleModelAsync with a default token. Once OpenRuntimeAsync requires a token, I pass CancellationToken.None rather than any token in scope. This step runs after the pending marker is cleared, and the later PrepareIdleModelAsync call already uses default, so the work is plainly not meant to be cancelled partway. Passing a live token here could interrupt the runtime open in a new way. The same idea appears in the project-creation rewrite nearby, which switches to CancellationToken.None once the row exists.

The three worktree methods wrap CreateSessionWorktreeAsync, SelectSessionWorktreeAsync and CreateSessionWorkspaceAsync, and catch ArgumentException, InvalidOperationException, UnauthorizedAccessException, KeyNotFoundException and IOException. Now that SessionWorktreeOutcome takes a second value, the success paths pass null as that value. I still need to check what the catch branches build; they probably fill the second slot with the failure, and that must stay consistent with this.

Tests should check that a successful create, select or workspace creation returns an outcome whose second value is null. Each of the five caught exception types should still become an outcome, not an exception, just as before. For idle preparation, a test should check that cancelling the caller does not stop the runtime open, and that a failure still puts PendingModelPreparation back.